The star-sky picture ignores the colour and size metrics chosen in the star-sky widget. Every dot is the same fixed size and is coloured only by whether its y value is positive or negative, so a user who picks metrics to tell securities apart sees no difference on the chart. The dots should take the colour band and size the widget works out for each security, stay centred on their points at any size, and keep the old rise/fall colouring when no band is given. Drilling from a dot into the quotation view should also open that security's block.

Today each dot is created as a 10 by 10 Ellipse. Its Fill is QuickBrushes.DataRise when sd.y_value >= 0 and DataFall otherwise. The dot is placed at left - 5 and top - 5, both when it is created and again in the loop that repositions dots and labels. The -5 is just half of the hard-coded 10. So size, colour and centring are all fixed in this file, and nothing the star-sky widget computes from its colour and size metrics can reach the drawing.

The data has to carry the values first. I will add to the per-security record the raw colour and size metric values as nullable doubles, null when a metric is not chosen or not given. I will also add the brush key and the dot size the widget derives from them. Size defaults to 10, so any record that is never filled in still draws exactly as before. The ellipse then takes its Height and Width from sd.Size.

For colour I will use SetResourceReference on Shape.FillProperty with the brush key, not a one-time lookup of the brush. A resource reference follows theme or palette changes without the chart being rebuilt. When the key is null or empty, the existing y_value rise/fall choice stays as the fallback. It is probably worth checking what happens when a key names a resource that does not exist, since the dot would then likely draw with no fill. To reach the brush keys and the UI and widget types I need more namespaces in scope. Several names, such as QuickBrushes, ReplyData and InnerCanvas, exist in more than one of them, so I will add alias usings to keep those unambiguous.

Centring has to follow the size. At creation I will offset by sd.Size / 2.0. Size is an int, so integer division would shift an odd-sized dot by half a pixel. In the reposition loop I will offset by the ellipse's own Width / 2 and Height / 2, because the element already carries its size there. That also keeps the loop correct if a dot's size were ever changed in place. The label offsets of +7 and -11 stay as they are. The comment that mentions the 10x10 dot and the -5 offset needs rewording.

The dot's click handler, for selection index 1, currently builds a requestSecuritiesArgs and calls RequestNewMarketIni. When the reply arrives it filters out IsBad securities and assigns the result to the widget, while it sets the block through IBlockSettable straight away. That duplicates how a star-sky block is set up elsewhere. I will hand the widget and a new Block built from the dot's security name to StarSkyPictureManager.Instance.MaketStarsSkyBlock, so there is a single path for it. Before relying on it I still need to confirm that this path also drops bad securities and sets the block the same way. Checking QuotationRadiobutton stays in the handler.

A test should pin down several things. A dot with a given Size is that size, and its centre lands on the computed point at both creation and repositioning, including for an odd size. A record with no brush key gets DataRise for y_value of zero or more and DataFall for negative values. A record with a key picks up the matching resource and follows a change to it. A record left untouched draws as a 10 by 10 dot. Clicking a dot in quotation mode gives the widget a block named after that security.